The create method that walks a user through the date, deposit, withdrawal and description column dialogs reports its outcome with bare numbers. It returns -1 when a dialog is cancelled and 0 on success. Its documentation already describes the results as ST_OK, ST_FILE_NOT_FOUNT and ST_CANCEL. Callers and readers have to know that -1 means cancel and 0 means OK. Those literals can quietly drift from the named status values that the rest of the method and its callers rely on. Every exit path should report its result through the same named status values, and the summary comment should match.

Today create has several ways out. After each of the four column-selector dialogs (FormColSelectorDateBuilder, Debit, Credit and Tekiyou) it checks for DialogResult.Cancel. If the user cancels, it logs "作成処理がキャンセルされました" and returns the literal -1. If it reaches the end after appending the description columns to config.listAppendixCollIndex, it returns 0. The doc comment already names ST_OK and ST_FILE_NOT_FOUNT and describes cancel as "-1 (ST_CANCEL)". So the named constants exist and are used somewhere, but these five returns bypass them.

The fix is to make each cancel path return ST_CANCEL and the success path return ST_OK. I also drop the "-1" from the summary so it speaks only in terms of the names. Returning the constants means a caller comparing against ST_CANCEL or ST_OK keeps working even if the numbering changes. It also keeps this method consistent with the file-not-found path.

This only stays behaviour-neutral if ST_CANCEL is -1 and ST_OK is 0. The comment pairs -1 with ST_CANCEL, but I still need to look at the definitions, and at any caller that compares the result with a raw -1 or 0. Callers like that should probably move to the names too. The other cleanups in this round follow the same theme: the int.MinValue + 1 marker becomes UNDEF, "yayoi07" and "miroku12" become ComboBoxItem constants, and the tick math uses TimeSpan.TicksPerSecond. None of them needs anything from this method.

A test should cancel each of the four dialogs in turn and check that create returns ST_CANCEL without running the later steps. It should also check that accepting all four returns ST_OK and leaves the chosen description indices in the config. The separate note that the deposit step may be skipped, and that the withdrawal step reads listIndex[0] unchecked, is unchanged, so that behaviour is not in scope here.